When a service has no dependencies, or nothing depends on it, the list box shows the wrong placeholder. The "depends on" view says no services depend on it, and the "dependents" view says it has no dependencies. Each empty list should describe its own view.

In Form1 there are two routines that fill lstServices. One reads c.ServicesDependedOn and the other reads c.DependentServices. When the array is empty, each adds a placeholder and disables the list, so the text can't be picked as a service name in txtService. The trouble is only that the two messages are swapped. The ServicesDependedOn branch says "No Services Depend on this Service", and the DependentServices branch says "This service has no dependencies". I'll swap the two literal strings. Reworking the branches or sharing one helper would be more churn than a wording bug needs.

The disabling behaviour and the non-empty loops stay as they are. A test should use the service table with an entry like RPCSS, which has no dependencies but is a dependency of Spooler and BITS. In the depends-on view it should show "This service has no dependencies". Long should do the same, and its dependents view should show "No Services Depend on this Service". In each case the list should be disabled. I still need to check the case-insensitive "rpcss" reference from BITS to see whether it counts as a dependent.